The comments on the Comms entity classes, including CommsGroup and CommsBroadcast, cite section numbers like "§5.2", "Comms §8" and "Broadcasts §5.4". They point at design documents that readers of the code can't follow, so they confuse more than they help. The comments should keep their meaning and reasoning but drop these references, so each one reads on its own.

In CommsGroup the summary, the Filter doc comment and the inline note about IsDeleted all cite sections: §5.2 for why it's a group and not CommsList, Comms §8 for following Users' Team, and §5.1 for the block expression. CommsBroadcast does the same with §5.4, §9.4, §3, §11, §9, §12 and Broadcasts §5.3. Those numbers mean nothing to someone reading the code, and they will go stale as the documents change.

I'll only strip the citations and leave the explanations as they are: that the owner called it a group, that the shape deliberately mirrors Users' Team, that there's no ArchivedAt, and that the audience is frozen at send time. Rewriting the wording would risk changing the meaning. Where a citation sits inside parentheses or between dashes, I'll fix up the punctuation so the sentence still reads, for example keeping "(a group, a team or a filter; here a group)". Nothing behavioural changes, because only comments are touched, so there's nothing new for a test to pin down beyond the build still compiling. The other Comms entities probably carry similar references, and I need to check them too.